The protected LoadView helper in the game-scene base class returns the instantiated view object or null. It should only put the view into the scene and track it. Callers should stop depending on a possibly-null return they would each have to check.

Right now LoadView loads a prefab from Resources by path. If the prefab is missing, it logs "GameScene: no view " plus the path and returns null. Otherwise it instantiates the prefab, renames the copy to the prefab's name, adds it to mObjects and returns it. The null return on the missing path is a trap. Any caller that uses the result without checking will throw later, far from the warning. Since the scene already tracks the instance in mObjects, the return value adds little. I'll make the method void and keep the warning and early return, so a missing view is still just skipped.

The other option is to keep the return and have every caller null-check it. That spreads the defensive code around, so I'm not taking it. Subclasses that call LoadView and use its result probably need a look, because they will no longer compile until adjusted. A test should check two things. A missing path logs the warning and adds nothing to mObjects. A valid path adds exactly one instance, named after the prefab.